The trend chart time span category editor in the tool designer stops working once it has been unloaded and loaded again, for example when the property panel is hidden and then shown. On unload it disposes its view model and detaches its handlers, so the editor comes back with a dead view model. After each reload it should get a working view model for its current data context.

Today EditorUnloaded unhooks itself from Unloaded, unhooks CategoryEditorDataContextChanged from DataContextChanged, and disposes the TrendChartTimeSpanEditorViewModel sitting on _trendChartTimeSpanEditor. The view model is created in the data context handler, but nothing runs that handler again when the same control is loaded a second time with an unchanged data context. WPF can unload and reload a control without recreating it, so the editor is left bound to a disposed view model, and data context changes after that are ignored.

The fix I want is to subscribe to Loaded inside the unload handler. The Loaded handler removes itself, adds back the Unloaded and DataContextChanged handlers, and calls CategoryEditorDataContextChanged with the current DataContext, which builds a fresh view model. Because it is only armed after an unload, the first load does not double up with the constructor's wiring, and each handler stays attached at most once. I also update the constructor comment to cover the reload case. The sibling category editors need the same treatment so they all behave alike. A test should unload and reload the editor and check three things: a new, undisposed view model is on _trendChartTimeSpanEditor, a second unload disposes it, and a later DataContext change is handled again.